Today the peer can write any attribute in the emulator's local database: service declarations and read-only values such as a Set pipe's characteristic all accept a remote write. Only client characteristic configurations and the values of Rx and RxAck pipes should be writable by the peer. Every other write should fail with error 0x03, while the application can still update its own values. A peer must also be able to find and write an Rx pipe that has a 128-bit UUID.

Right now AddLocalRow gives every local row a Write permission of PlainTextLink, and the database's checkIfValidOperation returns true whatever it is passed, so nothing stops a remote write. Once the database checks the link state against the attribute's bits, each row needs the right permission. I give the peer write access in AddLocalRow only when the UUID is CccdUuid, and everything else starts with no write permission. SetupAssignPipe knows the pipe type, so for PipeRx and PipeRxAck I grant PlainTextLink on the characteristic's value handle through a new SetWritePermission. I don't try to guess writability from the properties byte, because the pipe type is already the clear source.

The catch is that the emulator writes these same rows itself. It rewrites the declaration when it ORs in the pipe properties, and SetLocalData writes values into rows that are now closed to the peer. Both calls have to go through the Write overload that takes AttDbCallerRole.App so they skip the permission check. Other attDb.Write calls in this file still need a look to decide which role they should use. Tests should check that a write to a Set value and a write to a 2800 declaration both return 0x03, that a 2902 write succeeds, and that reads still work after SetLocalData. They should also check that a 128-bit Rx write reaches the pipe, which relies on Find Information reporting the 128-bit format correctly.